When a multipedido run finds fewer than 100 groups, the cursor is meant to go back to 0 so the next run starts again from the first group and retries anything still unfinished. Instead it ends up at the last group handled, so later runs skip over unfinished groups. A short batch should leave the cursor at 0.

Today, when `ds.Tables[0].Rows.Count < 100`, the code sets `BD.idMultipedidoUltimo = 0`. Then the row loop assigns `BD.idMultipedidoUltimo = idMulti` for every row, so the reset is overwritten right away. Even the existing comment says the loop overwrites the value. As a result, a short batch leaves the cursor at its last id, and groups that are still unprocessed before that point never get another pass. That is the opposite of what the reset is for.

I could move the reset so it runs after the loop. I would rather make the per-row assignment depend on the same row count. Then the reset keeps its place, and the loop only moves the cursor forward when the batch is full (`>= 100`). Exactly 100 rows counts as full, because it falls on the `>=` side. A test should pin down both cases. With fewer than 100 groups, the cursor should be 0 after a run. With a full batch, it should sit at the last group's id. I also need to update the comments so they match the new behaviour.